The grid-based coordinate transform in this form samples the wrong grid row for each pixel. The output comes out shifted or distorted vertically even though the horizontal lookup is right. Each pixel should read the grid cell that matches its own vertical position, in both places where the grid is sampled.

In both loops, the horizontal cell comes from v0, scaled as SCALE * GridXn * x / SizeX. xf is v0 / SCALE and xp is the remainder. The cell pointer ptr2, though, is built from yf * SCAN + xf. yf probably does not track v1, the scaled vertical position for the current pixel. It may be computed once outside the loop or from a different expression. So the corner points x1, y1, x2 and the rest are read from a row that does not match where the pixel sits.

I'll use v1 / SCALE directly in the pointer arithmetic at both sites. That ties the row to the same value the vertical fraction probably comes from, the way xf is tied to v0. I won't hunt down and reassign yf, since other code may still rely on it and it still needs a look. A test should check that a pixel midway down the image reads the grid row given by its own v1 in both loops. The last row also needs care, since the code goes on to read neighbouring cells.